Several of the window-driven test classes each carry their own private copy of the same two helpers. One walks a form's whole control tree recursively, and it appears under different names: Wszystkie, Wszystko and All. The other pumps the message loop for a given number of milliseconds, and it appears as Czekaj or Pompuj. The copies have already drifted apart: one times the wait with a Stopwatch and sleeps 20 ms, others use DateTime and sleep 10 ms. I want a single shared version that every window test uses, so there is one place to fix or tune how the tests wait and search.

In the keys-and-passwords test class, the nested Dialogi handler finds Mono's file dialog by searching the form's controls recursively with a private static Wszystkie. The Dialogi class is a timer that answers modal forms. It looks for the "File name:" label and then the ComboBox nearest to it within the same parent. The class also has its own Czekaj. It pumps Application.DoEvents until a Stopwatch passes the given milliseconds, sleeping 20 ms between rounds. Czekaj is used in Otworz after showing frmMain, after typing the "wczytajbufory" service code, and twice before reading pakietProgramowania, which is rebuilt each second. The protocols test, the saving test and the meter-list test each define their own copies, named All, Wszystko, Czekaj or Pompuj. Their loops are DateTime-based with 10 ms sleeps.

The cause is plain duplication, and it has already diverged. There is no single definition of "pump the UI for N ms" or "every descendant control". Any later fix, such as a better wait on Mono, would have to be made in four or more places.

I'll rely on a shared static class, PCComm.Tests.Okno, which provides Kontrolki and Pompuj. Each test file imports it with a using static directive, so call sites change only by name and no qualifier is needed. The obvious alternative is a common base class for the test classes. I'm not taking that route because these classes already differ in shape: some hold an okno field, and some have an instance method that is itself named Okno. A static import adds nothing to their hierarchy. One wrinkle needs care. In the protocols test an instance method called Okno() sits beside the static import of a class named Okno. Simple-name lookup for Okno() inside that class should find the method, while the using static only brings in members, so that should compile. It still needs checking.

The edge case I care about is timing. This file currently sleeps 20 ms per round and uses a Stopwatch. Once it uses the shared Pompuj, the round length and clock source follow whatever that helper does. The waits that matter are the ones spanning the one-second rebuild of the programming packet, which are 1100 ms, and the 1300 ms wait after loading buffers. Those margins depend only on total elapsed time, not on how long each round sleeps, so they should still hold. The Dialogi timer answers dialogs during the pump in Otworz, so DoEvents must still run regularly. Any of these loops does that.

Beyond this file, the same substitution applies to the protocols, saving and meter-list tests, and probably to other window tests. Every leftover private copy has to go. Otherwise a local Pompuj or Czekaj would shadow or clash with the imported one. In the saving test a local Pompuj with the same signature would shadow the imported one. The Stopwatch and Thread usings here may become unused, though Thread could still be needed elsewhere in the file. That is harmless, but worth a look.

No new behaviour needs its own test. The existing window tests are the check. They must still open the list through the file dialog, answer message boxes, and see a non-zero password in pakietProgramowania that survives a reopen. If they pass unchanged on Mono, the shared helpers behave like the copies they replace.